The business object model classes describe the same things in different ways. Child collections such as ProcedureType.NctsDeclarationHeaders, ProhibitionIndicator.Cpcs and QueryDefinition.QueryDefinitionQueryRepositories use one query-direction name. Other classes describe the same kind of collection with other names. The entity column metadata is just as mixed: one class states its access type one way, and its neighbours state it another way. Some files also carry namespace imports they do not need. I want every model class to describe child relations and column access with the single set of names the persistence layer uses, so that the model builds and behaves the same everywhere.

Right now this file's collection properties are tagged with RelationProperty and QueryDirection.Inverse. Its EntityColumn fields for ProcedureType, ProhibitionIndicator and QueryDefinition pass DataSourceAccessType.Default. Other model classes use different names for the same ideas. For child collections they use Children, ToParent and ChildToParent. For a parent reference they use ParentToChild. For column access they use FetchAndSave, ReadCreate and Normal. All of these collections are ReadOnlyEntityList properties that fetch managed children through GetManagedChildren and an EntityRelations entry. That means they all express one relationship, parent to its children, under several labels. Some of the labels even read backwards, like ToParent on a children list.

The cause is probably that the model was written over time against different spellings of the persistence enums. I don't want to guess which old names still compile or what each one maps to. The clean fix is to settle on one vocabulary across all classes. Children collections get QueryDirection.ChildQuery, single parent references get ParentQuery, and every column gets DataSourceAccessType.ReadWrite. These are the names the sibling classes are moving to as well. I could instead keep Inverse here and bring the others in line with it, but Inverse doesn't say which side is queried. ChildQuery and ParentQuery say it directly.

In this file the direction change touches NctsDeclarationHeaders, Cpcs, Cpcs_1 and QueryDefinitionQueryRepositories. Cpcs and Cpcs_1 are two separate relations, ProhibitionIndicator_Cpc and ProhibitionIndicator_Cpc_1, with the same child type. Both need ChildQuery, and the relation names must stay exactly as they are so each still resolves to its own relation. The access type change covers every column: the Guid primary keys, the string Code, Description and DefinitionName columns, and the nullable ModifiedOn. ReadWrite is correct for all of them. None of these columns is meant to be fetch-only or create-only. The other constructor flags, for nullability, key and the third boolean, stay as they are.

I also want to drop the using for FensaFen.Persistence.Entity, and the DocumentStatus file does the same. Before I do, I need to check that nothing left in this file depends on a type that only that namespace supplies. ReadOnlyEntityList, EntityColumn and PrimaryKey must still resolve through FensaFen.Persistence or FensaFen.Persistence.Rdb. The CfspControlRole file also loses its Validation and EntityModel imports, so the same check applies there.

This edit can't stand alone. Every other model class that still uses one of the old direction or access names needs the same treatment. Otherwise the model keeps mixing vocabularies, or fails to build if the old names are no longer defined. Parent-side properties, like CfspControlRole.RoleType, get ParentQuery rather than ChildQuery. The direction has to follow whether the property returns a list of children or a single parent, not the old label. I'll search the whole project for each old member name to make sure none remain.

For tests, a reflection check over the model assembly would pin this down. Every RelationProperty on a ReadOnlyEntityList property should carry ChildQuery, every one on a single-entity property should carry ParentQuery, and every static EntityColumn field should report ReadWrite. Beyond that, a fetch test should load a ProhibitionIndicator and confirm that Cpcs and Cpcs_1 come back from their separate relations. Load and save tests on ProcedureType and QueryDefinition should confirm that columns still read and write.